The diagnosis part of the device add-in does not compile. It creates the network diagnosis form, the timers and counters form, the error details form and the logbook window, but no project in the solution provides these types. Two of their namespaces cannot be resolved either. The diagnosis option switch also names a timers option that probably does not match the enum member's actual name. I want the add-in to build again so the rest of the device tooling can be worked on. The affected buttons may do nothing for now, but the calls should stay in the file so they are easy to restore later.

Right now the form opens a dialog from several handlers. OnFieldBusClicked shows a NetworkDiagnosisForm. OnTimersAndCountersClicked shows a TimerAndCountersForm. buttonDeviceErrorInformation_Click builds an ErrorDetailsForm, initializes it with Device and shows it. OnLogbookClick creates a LogbookWindow, gives it an owner through WindowInteropProvider.SetOwnerFromMainForm and calls ShowDialog. None of these types resolve in the current build. The using directives for the FieldbusControls namespace and the ControllerPlatform WPF view namespace probably fail for the same reason. Separately, OnDiagnosisOptionButtonClick switches on DiagnosisOption.Timers, and the enum member is probably called TimersAndCounters, so that case fails to compile as well.

I could delete the calls, or write empty stub classes with the same names, but both options hurt. Deleting loses the wiring: how the network diagnosis and timers forms are initialized through FormLayout.InitializeCloseDialog and disposed in a using block, how the error details form is initialized with Device, and how the WPF window is owned. Stubs would put fake types into the namespaces and hide the gap. A preprocessor symbol that is never defined, here MISSING_DIALOGS, keeps every call in place and excludes it from compilation. Turning the dialogs back on later means defining one symbol. I will add a short comment near the top that names the symbol and says why it exists, so nobody goes looking for where it is set. The two using directives need the same guard, because an unresolved namespace is an error even when nothing from it is used. The other usings, such as WpfInfrastructure, stay as they are; WindowInteropProvider may not be needed anywhere else now, but an unused using is harmless.

The enum case is a real fix, not a guard. Renaming it to DiagnosisOption.TimersAndCounters keeps the timers button routed to OnTimersAndCountersClicked. Once the handler bodies are compiled out, each one just returns. Clicking fieldbus, timers, error information or logbook will then silently do nothing. That is acceptable for now, but the buttons still appear, and it is worth checking whether they should be hidden. OnDeviceIdentificationClick and the DeviceIdentification case are left alone.

A test should confirm three things. The add-in builds with MISSING_DIALOGS undefined. The switch still sends TimersAndCounters to its handler and DeviceIdentification to OnDeviceIdentificationClick. Clicking a guarded button throws nothing. Defining the symbol in a branch where the dialogs exist should bring back the original behaviour unchanged.